The user edit dialog and the track edit dialog each carry their own private copy of the routine that shows a merged permission flag on a check box, and of the routine that reads it back. The copies are identical. When a user or entry's permission flags are edited in a multi edit, a box left indeterminate must keep each row's own value. Because the logic is duplicated, any fix or tweak to that three-state behaviour has to be made twice and can drift. I want the behaviour defined once, with both dialogs behaving exactly as they do now.

Today this form has two private helpers. SetCheck takes a CheckBox, a Boolean and a Parameter.CCheckBox. If the state object's CheckState is Indeterminate, it switches the box to ThreeState and shows it as Indeterminate. Otherwise it sets Checked from the value. GetCheck does the reverse. If the box is still Indeterminate, it marks the state object Indeterminate and leaves the ByRef Boolean alone. Otherwise it marks the state Checked and copies the box's Checked into the value. The track edit form has word-for-word copies of both, apart from the doc comments.

Both helpers work entirely through one CCheckBox: they read its CheckState or write it. That makes them behaviour of CCheckBox, not of the form. So I am moving them onto the class as public methods, ToCheckBox(chkTarget, blnValue) and FromCheckBox(chkTarget, ByRef blnValue). Inside the class they use the backing field myCheckState directly. Each call site then reads naturally as myEditState.ColorEnabledCheck.ToCheckBox(chkColorPrint_Acs, .ColorPrint.IsPrint), and the private SetCheck and GetCheck are deleted from both forms.

I considered a shared module with the same two signatures. It would remove the duplication too, but it keeps the state object as a loose parameter, and any other dialog would still have to know the indeterminate rule. Putting the rule on CCheckBox keeps it next to the CheckState it depends on. I am not changing GetTick or the text-field tick handling in this step.

The key point is that the behaviour stays the same. FromCheckBox still has to take the Boolean ByRef. Passing a property reached through With, like .FunctionLimit.IsEnableCopy, ByRef in VB copies the value in and writes it back out. The old GetCheck relied on exactly that, so the indeterminate branch still leaves the row's value as it was. If that parameter became ByVal by mistake, edits would silently stop being saved, so I am keeping the signature exact.

ToCheckBox keeps its one-way quirk: it turns ThreeState on but never turns it off in the other branch. That matches the old helper. I am also keeping the order of operations, with the CCheckBox state written before ctlLimitSetting.GetData, because the edit state may be read later.

This form has nine flags to convert: color print, black-and-white print, color send, copy, scan, fax send, box, print, and print send. The track form has three. I will check that no other caller of SetCheck or GetCheck remains, since both are private and deleted. A test should cover these cases.
- An Indeterminate state object gives a ThreeState box showing Indeterminate.
- A Checked state object shows the given value.
- A box left Indeterminate sets the state to Indeterminate and leaves the Boolean untouched.
- A checked or unchecked box sets the state to Checked and writes the Boolean through ByRef.
- Running it on one real FunctionLimit property confirms the property is actually updated.